When a new basket repeats the previous state 2 or 3, it should play its animation in reverse. The per-basket speed-up currently wipes out that reversal, so those baskets run forward. Reversed baskets should stay reversed while still getting 0.01 faster each time.

In NewBasket, each new basket first gets its state-specific setup. A reversed case sets the speed to -1 above, probably for the 2-after-2 and 3-after-3 cases. Afterwards, animatorSpeed is raised by 0.01 and assigned straight to the "tokri" Animator's speed. That assignment is always positive, so it overwrites the -1 and the reversal never plays. I will fetch the Animator once and keep the sign already on it, assigning -animatorSpeed when its speed is negative and animatorSpeed otherwise.

I could instead recompute the reverse condition from random6 and prevState at that point. Reading the sign avoids duplicating that condition, so the rule lives only where the -1 is set. A speed of zero counts as forward. The static counter still carries over scene reloads, and the comment needs updating.

In NewBasketPlacementForEveryStateAndPreviousState, the speed check should expect -(1.01 + 0.01·(i+1)) when state >= 2 and state equals previous, and the positive value in every other case.